Sorting an Escher record's properties by property number is needlessly slow when there are many properties. It also may not keep the original order of properties that share a number. Properties should come out in ascending number order, with ties kept in insertion order, at reasonable cost.

Right now `sortProperties` copies `mProperties` and calls `List.Sort` with a comparer. The comparer breaks ties on `PropertyNumber` by comparing `mProperties.IndexOf` of each item. `List.Sort` is not stable on its own, so the whole stability guarantee rests on that tie-break. That causes two problems. Each `IndexOf` is a linear scan done on every comparison, so the cost grows much faster than a normal sort. And `IndexOf` returns the first match under `Equals`. If the same instance appears twice, or if `EscherProperty` probably treats two distinct properties as equal, both get the same index. The comparer then returns 0 and the unstable sort is free to swap them.

I will replace this with LINQ `OrderBy` on `PropertyNumber`, which is documented as stable. I prefer that to mending the comparer with a precomputed index map: it is shorter and needs no identity lookups. It needs `using System.Linq`. The result must be materialised with `ToList` before `mProperties.Clear()`. Otherwise the lazy query would read the list after it has already been emptied.

A test should check two things. First, a list with several properties sharing a number comes back in ascending number order with ties in insertion order. Second, equal or repeated instances stay in place, and an empty list sorts cleanly.